When the program starts, the Media menu's thumbnail size submenu ticks no size, or the wrong one, even though a size was saved last session. The submenu should tick the stored size from the first moment, the same as if the user had just picked that size.

Right now the work item binds the MediaThumbnail commands to the size menu items, and the tick follows only when one of those commands is invoked. A setting restored from Settings.Default.MediaSizeInTabPanel never goes through that path, so the menu starts out unsynced. The tidiest fix is to call MediaSizeChanged once after the invokers are bound, passing the stored size as an EventArgs<MediaSize>. That way the same handler that reacts to a user's choice sets the tick, and I don't write a second check-marking routine that could drift from it. I cast the stored int to MediaSize, so a bad stored value is probably worth a look.

A restart test also depends on the setting surviving a close. Under Mono, values that still hold their default are written as empty, so Settings.Save probably needs to fill those with the default's text first. The test should close the form, reload the settings, and check that MediaSizeInTabPanel, LastUsedWS and BackgroundPanel held their values. Then it should open a fresh MainForm and assert that Icon is ticked and Medium is not, and that the listViewMedia images are 32 wide.